The challenge game HUD puts the player's numbers in the wrong places. The player's score label shows the set count, and the set label shows the score, in both the ads and ads-removed layouts. The AI labels are correct. The player's score and set counts should each appear in their own label, so the HUD reads correctly at the start of a challenge match.

In Start, after Init, the challenge HUD fills playerScoreAds from scoreManager.instance._pset and playerSetAds from _pscore. It does the same crossing for playerScoreAdsRemoved and playerSetAdsRemoved. The comment above these lines even describes the crossing as intended, "so they stay consistent", which is probably why it has lasted. The AI labels read _aiset into aiSetAds and _aiscore into aiScoreAds, so only the player side is crossed. The fix is to point each player label at its own field in both layouts and to reword the comment so it no longer presents the crossing as deliberate.

I could swap the field references in the scene's label setup instead. That would leave the code's meaning confused and would not match how the AI labels are wired, so I correct the assignments. The tournament HUD and the general game HUD have the same crossed pattern and need the same correction, or the three would disagree. Whatever updates these labels later in play probably needs a look for the same swap. A test should start a match with distinct score and set values and check that playerScoreAds and playerScoreAdsRemoved show _pscore, and that the set labels show _pset.